The save and load code in ProjectFile is hard to read and review because most locals have meaningless names such as text, text2, num, num2, array, list, dictionary and flag. In the SQL builders, the geometry serializer, the settings writers and the feature-flag loader, you cannot tell what a variable holds without tracing it. I want these locals to have names that say what they hold, with exactly the same behaviour: same SQL text, same parameter names, same record keys and order, same blob bytes. This should match the same cleanup in the other ProjectFile parts and in EventAnalysis2.

In this part of ProjectFile almost every local has a placeholder name. The insert builder puts the column list in text and the values list in text2. BuildCreateTableSql uses dictionary for the names already emitted and text2 for one column fragment. SerializeGeometry loops over array. SaveItemSettings advances a record counter called num and a chunk counter called num2. LoadFeatureFlags fills array. The existence check before the UPDATE stores its result in flag. None of this is wrong, but these methods read and write the project database, and you can't see what each value means without walking the method. The other ProjectFile parts and EventAnalysis2 get the same cleanup, so this file should use the same naming.

I'm only going to rename locals. No logic, no string literals and no method names change, so the output is the same. The insert SQL still binds field i to @f{i}, which has to match BindShapeParameters. Both loops keep their indexing, and I'm only renaming the local there to parameterName. The create-table SQL keeps its bracket quoting and its first-occurrence rule for repeated field names. The geometry blob keeps its count-prefixed parts with no part count. The settings records keep their LocationKey plus index keys. Splitting these methods into helpers or switching to StringBuilder would be tempting, but that risks changing output and makes the review harder. A rename-only pass is easy to check by eye.

Picking names means watching for clashes inside each method. In SaveItemSettings the name record is already the reused string, so the ToRecord result becomes tableRecord. The counters become index and columnCount, and the foreach key becomes columnName. In the profile writer the closure object is already called entry, so that method's list becomes profiles and the ToRecord result becomes record. The graph-favorites loop is a separate method, so its KeyValuePair can be called entry there too. In SaveNameSet the accumulated string becomes value and the loop key becomes name. In LoadFeatureFlags the array becomes options. The slot positions 0, 1, 3 from the settings table and 2 from the ini file must not move.

A few names are only partly accurate. The dictionary in BuildCreateTableSql is called columnTypes, but it holds 8 for Name and the field index for the others. The code only ever checks whether a key exists. The local I'm calling nextIndex actually holds the index from before the increment. I'll keep the statement shapes exactly as they are and not fold anything together, because the goal is that nothing changes. Whether those names deserve another pass is a separate question.

Other places also need the same treatment: the scenario-file adder, the saved-queries reader, the gallery label replacement, the legend writer, and the EventAnalysis2 column and interval helpers. The compiler will catch any reference I miss, because an old name will no longer resolve. The exception is a rename that shadows or reuses an existing identifier in the same scope, so I'll check each method's scope by hand.

Since behaviour must stay the same, tests should pin down outputs rather than internals. Useful checks are the exact INSERT string, with and without geometry, for a few fields, and the CREATE TABLE string when a field name repeats or differs only by case. Another is the byte layout of a serialized shape where one part is null or empty. Others are the key sequence SaveItemSettings produces for 23 columns, which should give chunks of 10, 10 and 3, and which slots LoadFeatureFlags sets. If these match before and after, the renames are safe to merge.